The leave request service class no longer compiles. `createModifyRequest` calls a chain-of-command helper member and a fallback method by names that no longer match their declarations. The method should build again and dispatch correctly whether or not extensions are registered.

Today `createModifyRequest` has two paths. When extensions are registered, it takes the stack from `fuj("createModifyRequest")`, pushes 0 and forwards every argument to `SDSLeaveRequestServicesCoCHelper.lxr`. Otherwise it calls `createModifyRequest_Original`. C# is case-sensitive, so the capital O probably misses a body method declared as `createModifyRequest_original`. The helper entries in the sibling wrappers are moving to descriptive names such as `xdGetleaveRequest` and `xmGetWorkflowHistory`, so `lxr` most likely resolves to nothing now. The matching entry should be `xrCreateModifyRequest`.

I will fix the two call sites and leave the declarations alone. Renaming the declarations would go against the convention the other helper entries already follow. The argument list and order stay exactly as they are, and so do the stack push and the finally block. I still need to search for any other callers that use `_Original` or `lxr`. A test should pin down three things: the class compiles, a call with no extensions returns the body's result, and with an extension registered the helper runs and the stack unwinds afterwards.